Comparing a CommercialAgreementItem against a support data item of a different type through the ISupportDataItem interface throws InvalidCastException. Mixed collections of support data items need to be compared safely, so this comparison should report "not equal" instead of crashing.

The explicit ISupportDataItem.Equals implementation on CommercialAgreementItem hard-casts its argument to CommercialAgreementItem before forwarding to the typed Equals overload with the comparison options and handler. Any other ISupportDataItem implementation passed in makes the cast throw. The existing comment even states this. Callers comparing heterogeneous support data lists through the interface hit the exception rather than getting false. The minimal fix is to use an as-cast, so a foreign type turns into null and flows into the typed overload.

I'm relying on that typed overload treating a null argument as not equal and not dereferencing it. That still needs a look before I trust it. A null other passed to the interface method also takes this path, so it should behave the same way. I could add an explicit type check returning false up front, but keeping the single delegation is simpler as long as null is handled downstream. Tests should cover two cases: comparing against a different ISupportDataItem type returns false without throwing, and comparing two equal CommercialAgreementItems still returns true.